The effect manager is a stub. Asking it for an effect always returns null, so no visual effects appear during play. It also always reports that a level can finish, even while an effect is still running. Effects need to spawn at the requested spot and play, and a level should not end in the middle of one.

Right now both CreateEffect overloads return null, and CanFinishLevel returns true unconditionally. Callers therefore get nothing to play, and the level finish never waits for effects. I'll have the manager hold a list of effect prefabs and look one up by its type. I instantiate it under the given parent, or under the manager's own transform when the parent is null, then set its position and call Play when autoPlay is set. When no prefab matches the type I keep returning null so callers don't break. The short overload can just forward to the full one using the manager's own position.

For CanFinishLevel I'll walk the EffectResourcesGroup components under the manager. Spawned effects parented elsewhere won't be found, but resource-group effects are probably always spawned under the manager. If the group's EffectBase is still playing, I return false. This assumes every such group sits on the same object as an EffectBase, and I'll need to check that. Tests should pin down that requested effects appear under the manager, and that the finish panel only shows once those effects are done.